The scheme dialog misbehaves when it runs under Mono. An integer cell such as number of cuts fails validation, so a valid number can't be entered. A length typed with a unit, like "0.9 in", is stored as typed rather than as the converted millimetre text. The generated name in row 0 is wiped once the user leaves that cell. Separately, on any runtime, the check that hides a template whose name equals the generated one depends on column order, which the settings file sets. Editing and saving should behave the same on Mono as on .NET.

In DataGridView_CellValidating I cast e.FormattedValue to string in two places: the empty-content check and the Int32 branch that calls Int32.TryParse. On .NET this value is the cell's text. Mono passes the parsed value of an int cell, a boxed Int32, so the cast throws. Convert.ToString turns null into "" and leaves a real string unchanged, so it gives the same result on .NET and accepts the Int32 on Mono. I will use it in both places. The null check stays as it is.

The double branch has a different problem. It parses the input, rounds to three decimals, and writes string.Format(m_formatProvider, "{0:0.000}", valParsed) into the cell's Value, so "0.9 in" becomes "22.860". .NET keeps that value. Mono commits the editor's text to the cell after the handler returns, so the converted value is overwritten by the raw input. I can't block that commit from inside CellValidating, and cancelling would keep the user stuck in the cell. So I will store the converted text in the cell's Tag at the point where Value is set. A new DataGridView_CellEndEdit handler then copies Tag back into Value and clears Tag. CellEndEdit runs after the commit on both runtimes. On .NET it only writes the same text a second time, which is harmless. Tag is set only on the success path, so a cancelled or rejected edit leaves nothing behind. Clearing Tag afterwards means a stale value can't come back on a later edit. I still need to confirm that nothing else in the file uses cell Tag.

The handler has to be wired where the other grid events are. That code removes each handler and then adds it again, so I will add CellEndEdit to both sides and keep the two lists matched.

The row 0 problem comes from Mono starting an edit on cell (0,0) when the row is added. Its editing control still holds the empty text from that moment. After row 0 is filled with the generated name, leaving the cell commits that empty text over the name. Calling m_dataView.RefreshEdit() after the row is filled reloads the editor from the cell's current value. Leaving the cell then commits the name itself. I expect this to be a no-op on .NET when no edit is active, but that is worth confirming. I prefer this to ending the edit, because ending it would commit the empty text.

While I'm in the save path: the template loop reads row[1] and assumes scheme_name is the second selected column. The comment there admits the assumption. The selected columns follow the order in the settings file, so with another order the wrong field is compared. The template with the generated name is then listed, and row 0 loses its colour. Looking the column up as row["scheme_name"] removes the dependency on order.

For tests, each issue needs to go through a real edit. A helper should make a cell current, begin an edit, set the editor text, and move to another cell. That lets tests check four things: typing "5" into number of cuts is saved as 5, "0.9 in" in scheme_height shows "22.860", typing in the comment after row 0 was filled keeps the generated name, and a template renamed to the generated name is left out of the list. The InvalidCastException and the "input not allowed" warning surface as message boxes. So the test harness should close any message box that appears and fail the test with its text. Row selection should also leave the current cell first, as a real click does.